The scene builders for the host's test harness repeat the same boilerplate in many places. The loading menu, for example, creates its "LOADING" GUIText by hand, and other builders copy the same GUIText, music and button wiring. I want that shared setup written once, so every scene builds these pieces identically and fixes only need making in one place.

The loading menu builder makes a "Loading" object and adds a GUIText to it. It sets the text to "LOADING", puts it at (0.4, 0.5, 0) and sets its localScale to zero. The texts builder has a private Text helper that does the same thing minus the text, and other builders repeat the same steps for music and buttons. I am pulling GUIText creation into BallonBuilder.GuiText, which takes a name, an x and y, and optional text. The loading menu then becomes a single call that keeps the same name, position and text. The zero localScale should probably stay inside the helper so the result does not change.

I prefer a shared helper to keeping each builder's private Text because the loading menu also needs text set, and one signature with an optional text argument covers both. The texts builder, the music setup and the panel's GameController wiring move over together. A test should check that the loading scene still shows "LOADING" at the same screen position.